The video media player interface in Torrino.Shared.Video has no members, so nothing can drive a media player through it. A zone's player needs to start, pause, resume, stop, seek, set volume on and fade one item, read its position and duration, and ask whether it has finished. It should do all of this without depending on a concrete player class, so zones can run audio items and keep the next track overlapping the previous one.

Today IVideoMediaPlayer is an empty interface that carries a long list of unused usings (Database, Device, Downloader, Web and others). NativePlayer is getting a real body. It keeps a current player, a list of overlay players for non-parent audio items, and two players that alternate so one fades while the next starts. It can only work through the interface if the interface describes a per-item player. I am putting the surface NativePlayer needs on the interface rather than having it hold the concrete BassPlayer type, so the display and audio paths stay swappable. That surface is read-only Position and Duration; an Init and a Play that take the output mode, media type, display handle and size, channel settings, the PlayItem and the DirectShow sound devices; and a channel-index Play for resume alongside Pause. The rest are Seek by percent, SetVolume, Fade with crossfade type and direction, Stop, Dispose, and IsPlayerFinished. IsPlayerFinished takes a QueryPlaybackMethod and the item by ref.

Other things change with this. QueryPlaybackMethod gains EndTime next to GetPosition, so finishing can be judged by the clock as well as by stream position. The usings shrink to System, System.Drawing, DirectShowLib, Configuration and Player. BassPlayer probably has to implement every member exactly as declared, and that still needs checking. A test should confirm that the implementor reports finished under both query methods, and that the two-instance handover in NativePlayer disposes the outgoing player.